The Grasshopper IFC type components no longer build against the updated IFC library. The fixed CONNECTOR pipe fitting component, along with its siblings, still uses the old database accessor and the old way of assigning material. It should compile again and still attach the chosen material to the new pipe fitting type.

Right now the CONNECTOR pipe fitting component creates an IfcPipeFittingType from belvaFenPriority.Instance.dpn. It assigns MaterialSelect = material inside the object initializer, next to Guid, Description and Tag. The library has moved on. The database is reached through belvaFenPriority.Instance.Database, which most other components already use. Material is now linked by calling SetMaterial on the type, not by setting a property. So this component has to change in the same way the other pipe fitting, plate, flow instrument, light fixture, railing and footing type components are changing.

I keep the initializer for Guid, Description and Tag. Right after it I call product.SetMaterial(material), before setData(product), so the object is complete before it is registered. The CONNECTOR enum stays hard-coded. The open question is whether SetMaterial accepts a null material when none is supplied, and I still need to check that. A test should confirm that the output type carries the input material and its GUID, description and tag.